In the TIFF parsing code, the local UInt32 variable named UnsignedShortShort is misleading. It holds 32-bit unsigned values: each element read from entry data is byte-swapped through it when the file is big-endian. Its name suggests a pair of 16-bit shorts, which makes the endian-swapping loops harder to follow and invites mistakes when someone edits them. The variable should get a name that says it holds one unsigned 32-bit element. Behaviour must not change at all, and every place the variable is used should read consistently.

Right now the method declares UnsignedShortShort as a UInt32 next to UnsignedIntInt. In the big-endian branch it is set to 0 when the swapped tag equals 297. Its real work happens in two loops that walk entry.Data in steps of uint_Struct_Size. Each pass builds a UInt over the data at offset k, reads Values.UnsignedInt into the variable, swaps it with HelperFunctions.ByteSwap32, and copies BitConverter.GetBytes of the result back into entry.Data at k. Nothing in that flow touches 16-bit values, so the name is simply wrong for what the variable holds.

I'll rename it to UnsignedIntElement, because it holds a single unsigned 32-bit element of the entry's array. The name should not imply a particular role for tag 297. I thought about splitting it into a loop-local variable inside each for block, since its value never outlives an iteration. However, the tag-297 assignment also writes to it at method scope, so moving it would mean changing that statement too. That changes structure, not just naming, so I'll keep the declaration where it is and only rename it. The assignment of 0 for tag 297 looks odd because nothing seems to read that value afterwards, but I'll leave it exactly as it is. This is a pure rename.

Every use has to change together: the declaration, the tag-297 assignment, and the read, swap and copy in both loops. Otherwise the file won't compile. Because no other file changes, this is probably a method-local variable, but I'll grep the project to confirm nothing else refers to the old name. For tests, parsing a big-endian TIFF with multi-value 32-bit entries should give byte-for-byte the same entry data as before. A little-endian file should also parse the same as before.